The item pickup code in the player controllers, and the particle spawning in the chest manager, have redundant lookups and conversions. They call GetComponent twice, access gameObject on what is already a GameObject, and copy a position into a new Vector3. This should be tidied without changing gameplay, so the code reads clearly and does no extra work.

In the trigger handler, the code has already fetched the itemController into item. It still calls other.GetComponent<itemController>() again to check isCofre. It then calls it a third time only to reach .gameObject, which is just other.gameObject. Using item.isCofre is safe because the item != null check comes first and short-circuits. _item is already a GameObject, so Destroy(_item.gameObject) can simply become Destroy(_item). player2Controller has the same Destroy call and needs the same fix. cofreManager builds new Vector3(x, y, z) from party.transform.position, which is a value copy, so passing the position directly is equivalent.

None of this should change behaviour. The claim of playerOwner on touch, isTake, and the chest exclusion all stay the same. A quick playtest should confirm the behaviour is unchanged. Picking up a normal item should still be possible, touching a chest should not count as picking up an item, and the item should still be destroyed. The particles and DEVI should still spawn at party's position.